The canvas tests all run on level 1, which is only one screen high. On that level the top chunk row and the bottom chunk row are the same row, so nothing checks how a screen's vertical position on the canvas maps to a chunk row. A canvas that flipped or offset that mapping would still pass painting, pasting, eyedropping and floor-snapping tests. I want these tests to run on a level at least two screens high, with expectations tied to specific top and bottom screens, so that a wrong vertical mapping makes them fail.

Each test builds a `Rig`, which opens a loaded form on level 1. Several tests then find the affected cell as `r.Level.Chunks[x, r.Level.HeightChunks - 1]`, meaning "the top screen". On a one-screen level that index is 0, so it is also the bottom screen, the only one there is. A click at y 20 and a click at y 230 both land in chunk row 0. The tests therefore cannot tell whether the canvas treats row `HeightChunks - 1` as the top of the picture or as the bottom, or whether it adds any vertical offset.

The form can already change levels through `SwitchToLevel`, so I'll give `Rig` a constructor that takes a level number, defaulting to 1, and calls `SwitchToLevel` with `level - 1`. That argument is probably a zero-based index, which is worth confirming against the form. The other tests keep using level 1 unchanged. The tests that depend on the vertical mapping will use level 3, which is two screens high and (going by its data) five screens wide. Writing a fresh two-screen fixture in the test is the obvious alternative. Reusing a real level keeps the setup the same as what a user loads and needs no new support code.

I'll also stop deriving the row from `HeightChunks - 1` and write it out: `Chunks[0, 1]` or `Chunks[1, 1]` for the top screen and `Chunks[x, 0]` for the bottom one. If the canvas had the orientation backwards, an expectation computed from the same assumption could agree with it. A fixed literal cannot. For the same reason the screen eyedropper's expected source becomes the constant tuple (3, 1, 1, bank) rather than values read back from `r.Level`.

Clicks near the top of the canvas (y 20, y 10) should now hit cy 1. For the block eyedropper I'll move the click down by 256, to `3 * 32 + 5, 256 + 7 * 32 + 5`, so that it reads block (3, 7) of the bottom screen, cy 0. That checks that a y past one screen height goes to the lower chunk row and not to the top one. The painted-block and pasted-screen checks still cover all three layers and the undo count, just on a cell that is now clearly the top screen.

The floor-snap test needs positions where the two screens differ. In level 3, chunk column 1 has a walkway on the back plane at block row 4 of both screens and no floor on the upper screen. Column 0 has a front floor at row 7 of both screens. From (330, 300) I expect WorldY 128 with plane 0x40. From (100, 500) I expect 288 with plane 0x80, which is 256 more than the old single-screen answer of 32, so it is the same floor one screen lower. The undo count must still go up by exactly two.

Before relying on these numbers I need to check level 3's chunk data: that block (3, 7) on layer 2 of the bottom-left screen differs from the default active metatile, and that the walkway and floor rows are where the comments say. Because the expected values are literals, these tests will fail if the level data changes. I accept that, since the goal is to fix the geometry precisely.